The test host only seeds the config with the city-gate edit, so nothing checks that a user's choice to play only Aqua maps survives plugin loading. The host should also pre-write that option and check that it is honoured at load. The shared match should still begin on the game's own first level, so the other tests keep their setup.

Right now the static PluginHost constructor writes a config with only AlwaysOpenCityGate = true, adds the Plugin to a loader object, then calls GameHost.StartLocalMatch(2). The load test asserts that AquaMaps.OnlyAquaMaps is false, which just confirms the default. I want the seeded file to also contain OnlyAquaMaps = true, so the test proves the plugin reads that entry. The catch is that leaving it on would change which level the shared match starts on, and the other tests that rely on that setup would shift.

So I record AquaMaps.OnlyAquaMaps right after AddComponent<Plugin>() into a new static, OnlyAquaAtStart, then reset it to false before StartLocalMatch. The load test then asserts OnlyAquaAtStart is true instead of checking the live flag. The file on disk still holds the user's value; I'm only flipping the in-memory flag. That means a test that reads the cfg text should still find OnlyAquaMaps = true, and the existing check on AlwaysOpenCityGate = true still holds.